Page tests keep pairing a script call on the page with a separate "did it succeed" assertion, and sometimes forget the error text. I want one form that fails with the page's error message whenever a call must succeed. That way the tests stay short and failures explain themselves.

Right now the stencil test calls `s.PageAsync` with the `pdfStampEntry` script and then asserts `answer.Ok` with `answer.Error` as the message before it reads `answer.Value`. The same pattern repeats in the spaces, sheets and signing tests. In one signing case the check is written as `Assert.True(... .Ok)` with no error text, so a failure there says nothing about why. The cause is that `PageAsync` hands back a result the caller has to inspect, and every caller re-implements that inspection. I'll give the test session a `CallAsync` that does the check itself and fails with the page error. Its result still exposes `Value`, and it can also take the message callback that `ChangeAsync` in the sheets tests passes.

This is better than a small assertion helper, because the call and its check can no longer come apart. Plain `PageAsync` stays for cases that need the raw result or expect a failure, like the signing test's `resolveStatement` call, which keeps it. In this file I swap the call and drop the separate assert, and the parsing of `answer.Value` stays the same. A test should show that a failing script makes `CallAsync` throw with the page's error text.